The repository class for company-deletion requests and reports has a name that tells a reader nothing about what it does. This makes the deletion-execution controller hard to follow. It should carry a descriptive Portuguese name that matches the surrounding code, and the name should be used everywhere the class is referenced.

The controller that runs company deletions keeps a readonly `repositorio` field and takes it as the `rp` constructor parameter. Both are typed with the class whose name is unclear, 꽒꾕. Its doc comment says it reads and writes company-deletion requests and records each finished deletion as an indented JSON report. I am renaming that class, together with its constructor, to RepositorioExclusaoEmpresa. That fits the other names in this area, such as HistoricoExclusaoEmpresa and MultiConexaoSybase. The only change in this controller is the type of the field and of the constructor parameter. The field name, the parameter name and the assignments stay as they are, so behaviour does not change.

I am keeping the rename to this class only. The namespace 꽒 and the agenda type 꽒꽲 are also unclear, but renaming them would widen the change. Other places that construct or reference the old name still need a look so the build does not break. Reflection or serialization that depends on the type name probably does not exist, but it is worth checking. A test only has to confirm that the project compiles and that the controller can still be built with a repository instance.